A card-collection bank voucher (type 65, e.g. an instalment card payment) writes its rows to tbl_001_01_nakitgc with a till id even when the voucher has no till. YazarKasa treats any row carrying a till as a cash payment. Card payments should leave the till empty when there is none, so the register receives the correct payment type.

Today XBanka_Dekontlari.Alanlar always writes a_kasa_id from V01_Kasa_Id, next to a_gc and a_banka_id. For a card voucher with no till, V01_Kasa_Id is 0, so the row still gets a value. YazarKasa probably checks whether a till is present and not what it holds, so these card rows reach the register as cash. I will write a_kasa_id only when V01_Kasa_Id is non-zero. With the key left out, the column takes its default, which the test expects to read back as empty through NULA. I prefer this to teaching YazarKasa to ignore a 0 till. The data then says what it means, and every reader of nakitgc benefits. A bank voucher that really names a till still writes it.

In the existing NesneTests case for Dekont_Ekle(65), the voucher splits into 3 instalments. I will also select a_kasa_id there and assert that it reads as empty on the first row. The remaining-amount, date and bank-balance checks stay as they are. A YazarKasa-side test would cover the register's view of the payment.